The map-point info code is hard to read. It has a throwaway local `p` used once to index `GAMEGLOBAL.Yuukoudo` when drawing friendship values, and other spots have similar noise. The wanted result is clearer code that renders exactly as it does now.

In case 5 of the per-point drawing switch, the code copies `GAMEGLOBAL.PlayerSeiryoku` into a local `int p`. It uses `p` once, as the first index into `GAMEGLOBAL.Yuukoudo`, and the second index is the point's `CurSeiryoku`. The value is then passed to `SuujiTex.Draw` at `disx + 48` with one decimal digit. The alias is one letter and says nothing. I'll read `PlayerSeiryoku` directly in the index. Nothing inside that branch changes it before the lookup, so the drawn number stays the same. I considered giving the local a better name, but with one use, inlining it is simpler.

The guard stays as it is: no value is drawn for the player's own points or for independent (`DOKURITU_SEIRYOKU`) points. The same cleanup happens elsewhere. Vague locals like `flag` and `item` get descriptive names, redundant `(object)` casts go, and unused calls are dropped. This is a pure refactor, so a check only needs to confirm that the friendship values on enemy points look the same as before.